The weekly timer parameter classes in GUI_Wochenschaltuhr still describe their address attribute and parameter type with older enum names such as AddressAttribute.Code, AddressAttribute.Virtual, ParameterType.Physical, PhysicalKNX, Enum and None. The other timer program files have moved to the current PDBEnums vocabulary, so this file is the odd one out and may no longer compile. I want program 4, blocks 1 and 2, to use the same current names as the rest of the timer. Offsets, sizes, masks, defaults, variables, display order and text keys must stay exactly as they are.

Each nested parameter class in this part of program 4 calls base.Initialize from its private constructor. It passes an offset, an AddressAttribute, a size, a mask, a shift, a default, a ParameterType, a variable created on the spot, a display position and text keys. For the stored settings the attribute is always AddressAttribute.Code. The type is Physical for the plain byte and word values, PhysicalKNX for the two temperature values, and Enum for the astro function, the lock status and the weekday flags. The block 2 page passes AddressAttribute.Virtual with ParameterType.None and a null variable. The file also imports MELMENEX.jaltaLor.PluginInterface next to ProductData and PDBEnums.

The other timer files already use a different set of names, and that is the cause. The WP2 block 2 settings go from NoKnxAddress to AddressAttribute.None. Their ByteArray1 temperatures become ParameterType.DPT, UnSigned becomes V_CONST, and Enum becomes ENUM. The WP4 block 3 and block 4 settings go from Absolute with UpDown to None with V_CONST, and the Delimiter page becomes V_PAGE. The WP4 block 3 and block 4 file also drops the PluginInterface import. The project probably settles on one PDBEnums vocabulary, and this file still uses names that may no longer exist there.

I will follow the mapping the sibling files use. It is not meant to be a free reinterpretation. Every stored value gets AddressAttribute.None. Plain numeric values such as the 1Byte0_255, 2ByteUnsigned, lock hour and minute, and switching hour and minute get V_CONST. RelTemp and AbsTemp get DPT, as the WP2 temperature values do. Astrofunktion, Sperrstatus and the Monday and Tuesday flags get ENUM. For the block 2 page I pass AddressAttribute.NoAddress and ParameterType.V_PAGE, and I update the comment so it names NoAddress. The block 4 page in the other file passes None with V_PAGE, so I still need to check whether page parameters should use NoAddress or None in every place. I could instead add aliases to the enums so that both sets of names compile. That would keep two vocabularies alive, which is the problem I am trying to remove.

Apart from the enum values, nothing in these calls changes. Offsets 161 and 164 to 170 stay the same. So do the sizes of 1 and 2, the masks 255, 65535, 4, 48, 1 and 2, the shifts 0, 1, 2 and 4, and the defaults 0, 12 and 20. The AbsTemp default of 20 and the Block2_Hour default of 12 are the values most likely to get lost while editing. The shared bytes matter as well. Astrofunktion and Sperrstatus both sit at 161 with masks that share no bit, and the weekday flags sit at 170 with masks 1 and 2. Only the type tag moves, so the way these values are packed stays the same.

I drop the PluginInterface using, as the WP4 block 3 and block 4 file does. It is probably unneeded now, or it may even add an ambiguous name next to PDBEnums. After removing it I will check that nothing else in this file depends on that namespace. The remaining blocks of program 4, and any other timer programs that still use the old names, need the same treatment. I will search the project for Code, Virtual, Physical, PhysicalKNX and the old Enum member used as ParameterType.

A test should construct each parameter through its Create factory with a parent. It should then assert the address attribute and parameter type: None with V_CONST, DPT or ENUM as mapped above, and NoAddress with V_PAGE for the page. It should also pin the unchanged offset, size, mask, shift and default of each one. That includes the AbsTemp default of 20, the block 2 hour default of 12, and the non-overlapping masks at 161 and 170.